The channel view model in Landalia.Trace.Ui uses opaque local variable names in a few places. The limit validation methods keep their result in `flag`. The channel color lookup keeps the dark-theme check in `flag` and the chosen palette index in `num`. Anyone reading or changing these methods has to work out what each variable means from context, which is slow and invites mistakes when the color table is tuned. Please give these locals descriptive names so the code explains itself. Validation results, error messages and the colors chosen for every channel and theme must stay exactly the same.

Three methods in this view model use meaningless local names. ValidateLowerLimitValue and the upper-limit validator above it work the same way. Each clears its errors and returns true when either limit is disabled. Otherwise it computes `lowerLimitValue < upperLimitValue` into a local called `flag`, adds a resource-based error if that is false, and returns it. GetChannelColor reads ColorPaletteManager.IsDarkThemeActive() into another `flag`. It then runs a long switch on ChannelName, falling back to a nested switch on ChannelGroupName, and assigns an integer to `num`, which it returns. A reader sees `flag ? 5 : 3` in dozens of cases and has to scroll back to learn that `flag` means dark theme and `num` is a palette index.

The need is purely about readability. Nothing is broken. The names just hide intent, and the color switch is the part most likely to be edited when palettes change. I want names that say what the value is. In the validators, `limitsInOrder` says the boolean is true when lower is strictly below upper. In GetChannelColor, `isDarkTheme` and `colorIndex` make each case read as "index X in dark theme, Y otherwise."

I considered going further. The code suggests options such as collapsing the two validators into a shared helper, or turning the color switch into a dictionary keyed by channel name holding dark and light pairs. The duplicated E1–E7 and J1–J7 entries look like a table waiting to happen. Both changes would alter structure and make review harder, though, and the dictionary would need care for the ChannelGroupName fallback and the Channels.LastOrDefault early path. I'm keeping this to a rename only, so the behavior is obviously unchanged. A structural cleanup can come later as its own step.

Edge cases come down to not changing semantics by accident. The comparison stays strict, so equal limits still produce the error. The early return when HasUpperLimit or HasLowerLimit is false stays. Each error still goes to the same property name with the same resource string: UpperLimitValue gets validation_upperLimitError and LowerLimitValue gets validation_lowerLimitError. In the color method, every ternary must keep its operands in the same order. The cases that ignore the theme, such as Z, A2, A3, A6 and the velocity and power groups, must stay theme-independent. The default must still be ColorPaletteManager.DefaultColorIndex. The `channelGroupName` local already has a good name and stays as is. I also have to make sure the new names don't shadow existing fields; `isDarkTheme` and `colorIndex` are probably free in this class, but I'll check.

Nothing else should need to change. These are method-local variables, so no callers, bindings or XAML refer to them. The existing channel-view-model branch that returns early before the switch keeps its logic.

If tests exist or get added, they should pin the behavior the rename must preserve. Equal limits should fail validation on both properties with the right error. Lower below upper should pass. Validation should pass when either limit is disabled. For colors, a few sample channels should be checked under both themes, say X giving 5 in dark and 3 in light, plus a group fallback and the default index for an unknown channel and group. That catches any swapped ternary.